The main window code has accumulated dead statements that the compiler and analyzers flag: a discarded IndexOf call while scanning for the 169.254.55. address, unused locals that capture Top and Height before re-centering the window, and a verbose IsAdministrator that copies a boolean through a temporary. Clean these up so the warnings go away and the code reads plainly, without changing behavior.

Right now, when the command output contains "169.254.55.", the code calls output.IndexOf("169.254.55.") and throws the result away before building the IP regex and matching over the whole output. The index is never used, and IndexOf on a string has no side effects, so dropping the call cannot affect which addresses the regex finds. In both window-sizing paths, locals initialTop/initialHeight and top/height read Top and Height and are then never referenced. The centering math uses Application.Current.MainWindow.Height and Width directly, so those reads are pure noise. IsAdministrator sets r to false, flips it to true if UacHelper.IsProcessElevated, and returns r. That is just the property's value, so returning UacHelper.IsProcessElevated directly is equivalent.

I am only deleting and collapsing code, not moving the centering logic or rewriting the regex path. That keeps the change reviewable as behavior-neutral. Reading Top and Height on a WPF window is a simple property getter here, so removing those reads should not alter layout timing. A test should check two things: IsAdministrator still mirrors UacHelper.IsProcessElevated, and an output containing a 169.254.55.x address still yields the same regex matches. Callers of IsAdministrator need no changes because its signature stays the same.